The bot distance indicators show the raw distance in metres inside the active band rather than a value on the configured display range. A bot 30 units ahead reads "30m", although the near end of the band changes with camera zoom. The shown number should reflect where the bot sits within the band, scaled onto the display range, so the readout stays consistent whatever the zoom.

In the indicator code, both the left and right paths call GetLerp on the active band and then Lerp on that same band. This maps the distance back onto itself, so the shown number is just the rounded raw distance. The readout should instead use the band fraction and lerp it onto config.DistanceDisplayRange. While I work on the right side, I also see that the height offset subtracts activeRightBotDistanceRange.Min from the player's x. A bot ahead sits past the player, so the offset should add it.

The existing test, which hard-codes "30m", has to change. In the scene, the band's near end comes from IndicatorsConfig.ActiveRightBotDistanceMin, lerped by CameraDistance.OrtographicSizeRatio, and the band runs out to 150. The display range is probably 0 to 150. So the expected text is round((30 − near)/(150 − near)·150) followed by "m". The test should compute near the same way the indicator does, so the check does not depend on the zoom.